The drawing window's `TfrmDrawing` class does not reliably compile. Inside a form, the name `Controls` refers to the form's own control collection, not the `ElectricalDesigner.Controls` namespace, so references to the canvas type break. The drawing form needs to build and behave as it does now.

`TfrmDrawing` derives from `TfrmBase`, which is probably a WinForms form. Inside it, the field initializer and the constructor parameter name the canvas as `Controls.Canvas`, along with its nested `eDisplayMode` and `onItemDoubleClickedHandler`. Name lookup inside the class finds the inherited `Controls` property before any namespace. So `Controls.Canvas` is read as a member of the control collection, and that is probably why it fails to resolve. The constructor also calls `this.Controls.Add(canvas)`, and that call must keep meaning the form's collection.

A using alias for the canvas type, or renaming the namespace, would also work. But a rename reaches every file, and an alias adds a new name to keep track of. Writing `global::ElectricalDesigner.Controls.Canvas` at these few sites keeps the fix local and clear. The nested enum and the delegate type get the same qualification. I should still check other form-derived classes for the same `Controls.` pattern. A test should confirm the project builds and that a constructed `TfrmDrawing` holds a canvas with `Dock` set to Fill, `DisplayMode` set to Simplified, and the canvas present in the form's controls.